The binary record stores open their data files with raw FileStreams and rely on later Close calls to release them. If a read or write throws partway through (a truncated or malformed file, say), that Close is never reached. The handle then stays open until the garbage collector gets to it, and the next open of the same file can fail because it is still locked. Every open in these stores should release its file when the method exits, whether it finishes normally or not, so that one bad file does not leave the store unusable. Normal load, save and append behaviour should stay the same.

In PlaceRecordStore, Load opens the data file, wraps it in a BinaryReader, skips 9 bytes and reads the header fields. Save opens it with File.OpenWrite and seeks to the header offset. AppendRecord does both: it opens the file, reads the header position and an Int16, calls binFileReaderFastFTDP.Close(), and then reopens the same file for writing. Cleanup depends entirely on those explicit Close calls being reached. Any exception thrown before them, such as an end-of-stream error on a short file, leaves the FileStream open. The AppendRecord path depends on this most, because its second open of the same path needs the first handle gone.

The smallest fix is to make each FileStream local a `using` declaration. The stream is then disposed at the end of the method on every exit path, and nothing else in the method has to move. Disposing a stream that the reader has already closed is harmless, so the explicit reader.Close() in AppendRecord stays and is still what frees the file before the write open. That matters because the using declaration holds the read stream in scope until the method returns, so dropping that Close would cause the very sharing conflict I'm trying to avoid. Wrapping the readers and writers in using blocks instead would mean restructuring each method around nested scopes for little gain. The event, track, zone, customer, supplier, product and discount stores follow the same pattern and get the same treatment.

A test should corrupt or truncate a data file, call Load or AppendRecord and expect it to throw, and then check that the file can be opened again right away. A normal load, save and append round trip should still give identical bytes.